A Beidou filter condition with several values, such as two ticked editing statuses, filters wrongly: "equal to" New and Changed shows no words instead of words in either status, and negated text matches keep too much. This should behave the same as a column filter and as a saved filter picked from the filter menu.

Right now GetExpression chooses the join by operator. MiddleLike and NotLike join their elements with Or, and everything else uses And. For Equal over two statuses that means "status is New and status is Changed", which no word can satisfy. NotLike joined with Or means "not like A or not like B", which lets nearly everything through. The rule I want is simpler: a negated comparison means none of the values, so NotEqual and NotLike join with And. Every other operator means any of the values or text fields, so it joins with Or. MiddleLike still gets Or, and a single-element condition gives the same result either way. I'm checking against the negated operators rather than listing the positive ones, so any operator not named falls into the "any of them" case.

The filter-menu path that builds its own expression for a Beidou condition has the same bug in another form. It ANDs Equal and NotEqual and ORs the rest, so it needs the same rule. Otherwise the column filter and the menu would disagree. The test should build a condition on LocalStatus with New and Changed and run it through both paths over three words. Equal should keep the New and Changed words, and NotEqual should keep only the Original one.